The helpers for showing error and warning dialogs take their two string parameters as `str1` and `str2`. From the signature you can't tell that the first is a resource key for the message and the second a resource key for the dialog title. The demo method that builds the sample panel has the same problem: its locals are named by type with numeric suffixes, so it's hard to tell which group or field set each line touches. Rename these so the code reads for itself. Behaviour, signatures' types, and the on-screen result must stay exactly the same.

Today `showErrorMessage` and `showWarningMessage` take a component plus two strings named `str1` and `str2`. Each passes both strings through `TSMessage.getString` before handing them to `JOptionPane.showMessageDialog`. The first goes in the message slot and the second in the title slot, with `ERROR_MESSAGE` or `WARNING_MESSAGE` as the type. So the first string is a lookup key for the message text and the second is a lookup key for the title. The names hide both facts: that they are keys rather than display text, and which one is which. A caller could easily swap them or pass already-translated text.

I'll rename them to `messageKey` and `titleKey`. That says what each parameter is and that it goes through `TSMessage`. I'm not touching the order of the arguments, their types, or the call into `JOptionPane`. C# callers using named arguments with `str1:` or `str2:` would break. I need to search the project for such calls. Positional callers are unaffected, and the Java-facing signature doesn't depend on parameter names.

The demo method sets the cross-platform look and feel and then builds a `JFrame`. The frame holds a `TSGroupSetPanel` with three `TSBorderedGroupPanel`s titled "Components", "Disconnected Nodes" and "Margin Spacing". Each group holds a `TSFieldSetPanel` with labeled text fields, and the first two groups also hold a checkbox. The locals are called `tSBorderedGroupPanel`, `tSBorderedGroupPanel2`, `tSFieldSetPanel3` and so on. To know which group a line adds to, you have to trace the number back to the constructor. I'll name them after their content: `frame`, `groupSet`, `componentsGroup`/`componentsFields`, `disconnectedNodesGroup`/`disconnectedNodesFields`, and `marginGroup`/`marginFields`. These follow the titles that are already in the code.

I considered going further and removing the redundant casts. Examples are `((TSFieldSetPanel)componentsFields)` on a variable already of that type, and the `(Component)(object)` double casts. I'm leaving them. They probably exist because of how the Java types are exposed to C#, and changing them risks picking a different overload. The goal here is purely readability of names, with zero semantic risk. Each rename must also replace every use of the old local. Missing one would either fail to compile or, worse, if numbering collided, attach a field to the wrong group.

There are small details in the demo I have to keep exactly as they are. The "Components" group's second labeled row passes a `JButton("test")` as its trailing component. The "Disconnected Nodes" rows call the overload of `addSingleRowLabeledValue` without the boolean argument, while the others pass `false`. Those differences stay as they are. Only the variable receiving each call changes.

There's no behaviour to test beyond "nothing changed." A good check is that the project compiles and that no caller used the old parameter names as named arguments. Running the demo and comparing the frame also helps: the same three groups should appear in the same order with the same rows. For the dialog helpers, a test could confirm that `showErrorMessage(c, "a", "b")` still shows the resolved text of "a" as the message and of "b" as the title. That pins down that the rename didn't quietly swap the two roles.